Many form files in the Trafico, Distribucion and Recogidas areas import namespaces they no longer use. This creates compiler and IDE noise, hides real dependencies and makes it harder to move or retire namespaces later. These directives should go, with no change in behaviour.

This file in the Beltatra.FACT.Forms.Trafico namespace imports SB.Commons.Tools.Winforms, Beltatra.Commons.Plataformas, Beltatra.FACT.Forms.Admin.Tools, Beltatra.FACT.Tools.Excepciones and Beltatra.Commons.Dvx.Exportar. As far as I can tell, none of their types are referenced in the body. They look like leftovers from earlier refactors. I want to remove just those directives and keep the others, such as Beltatra.FACT.Tools, Beltatra.Commons.Dvx and Beltatra.Commons.a01b17, because they are still in use or I cannot rule that out.

Several sibling forms get the same cleanup, including unused aliases like u = Beltatra.FACT.Tools.Util. So I remove directives instead of rewriting any code. The main risk is an extension method or an attribute type that resolves only through one of these namespaces. Those uses don't show up in a text search, so the real check is that the project still builds with no new errors. Beyond a clean build, there's no behaviour to test.